Saving the back-office settings crashes when the "Modus Überlieferung" combo box for goods receipt holds less than two characters, for example when it is empty. The save should go through in that case and should not fail on this field.

While saving, the settings form reads cbWE_ModusUeberlieferung.Text, takes Substring(0, 2), converts that with Convert.ToInt32 and casts the result to WE_ModusUeberlieferungModus. The comment says this reverses a two-digit prefix written at load time, such as "05…" becoming mode 5. If the text is shorter than two characters, Substring throws, so every other setting fails to save along with this one. That can probably happen when nothing is selected or the load never filled the box.

The smallest fix is to guard on Text.Length >= 2 and skip the assignment otherwise, so WE_ModusUeberlieferung keeps the value it already had. I don't switch to SelectedIndex or SelectedItem, because I'm not sure the item order matches the enum values. This guard doesn't handle text of two or more characters that starts with non-digits; Convert.ToInt32 still throws there. A test should save with an empty combo box, check that no exception occurs and that the previous mode is kept, and check that "05…" still gives mode 5.